The shared file of inspector enums still declares several option sets that nothing in the project seems to use any more: Motion, MenM, ChCo, SaveGS, FQMd and ModeQ. They clutter the enum list, mislead anyone scanning it for available settings, and have to be kept in mind during refactors. Drop the unused ones so that the list reflects only options the project actually uses.

This file is a flat set of short enum declarations (Beh, Patrol, Mod, JoyM, and so on) that components use for saved inspector selections. My understanding is that Motion, MenM, ChCo, SaveGS, FQMd and ModeQ have lost their consumers. Before deleting them I still need to confirm that with a whole-project search. That search has to cover fields in scripts, custom editors, and any place that casts an int or parses a string into one of these types. Removing an enum that is still referenced would break compilation. I am deleting the declarations outright rather than marking them obsolete, because a type with no users gains nothing from a deprecation period. I am leaving the neighbouring enums alone, for example SaveMd, DoOn_4 and ModeTal, since they are still in use.

One edge case is serialized data. If a scene or prefab still holds a value for a field of one of these types, I need to remove the field in the other script as well. Unity then drops the stale entry the next time the asset is saved. Some other files probably still need cleanup of this kind. The check afterwards is that the project compiles cleanly and that scenes open without missing-field or type errors. No behaviour should change.